The ads setup cannot be tested against a local Obvenor configuration. Obvenor is always started in release mode, and its app ids are fixed in code, so a developer cannot point it at a local config file without editing source. Two other things are broken. The game never learns when an interstitial closes if it registers the "interstitial hidden" callback on the ads manager, because that callback never reaches the underlying networks. A consent change made through a general ad-network reference may also miss the manager's own handling. Debug mode and the ids should be settable from the inspector, and both callbacks should work through the manager.

Right now `initialize` calls `Obvenor.Initialize(obvenorId, false)`, so DebugMode is always off. `obvenorId` and `petsObvenor` are protected, so they cannot be set from the inspector. In debug mode Obvenor treats the id itself as the configuration URL, and the content host comes from the now-assignable `DebugContentUrl`. So a public `obvenorDebugMode` bool passed straight through, plus public id fields, lets someone enter a file URL in the inspector and test locally. The petsEmpire branch still overwrites `obvenorId` with `petsObvenor`, so in debug mode the pets id field has to hold the debug URL too. I'll note that in the comment.

`setAdsTracking` on the manager is not marked override. `UnityAdsAdvertisingNetwork` overrides it, so the base probably declares it virtual. That means the manager's version only hides the base one, and a call through an `AdvertisingNetwork` reference would skip the AppLovin consent and the Unity forwarding. Adding `override` fixes the dispatch without changing the method body.

For interstitials, `UnityAdsAdvertisingNetwork` invokes `onInterstitalHidden` when the ad closes, but the manager never passes a callback down. I'll override `setInterstitalHidden` to loop over `networks`, as `setRewardedVideoCompleted` already does. One edge case: `networks` is rebuilt by `initialize`, so a callback set before initialize would reach an empty list. I need to check the call order in `GameEngine`. Tests should confirm three things: the debug flag reaches `Obvenor.Initialize`; each network receives the hidden callback; and `setAdsTracking` called through a base reference runs the manager's code.